In the example host, ContactListPanel and ProjectListPanel are near-copies of each other. Each one repeats the same constructor menu setup, the same loading of records linked to the parent, and the same drop effect. Only the record type and its EntityType differ. Whenever the host behaviour changes it has to be edited twice, and the two copies can drift apart. The wanted outcome is one shared place for that host behaviour. Each concrete panel should only state which record type it lists, and should behave exactly as it does today.

Right now ContactListPanel and ProjectListPanel each derive directly from CtrlEntityListViewPanel<T>. Each constructor calls ExampleData.OfferAllMenus(PanelMenus). Each overrides _LoadEntities to return ExampleData.Linked<T> for its own EntityType and relation type. Each overrides _GetDropEffect to return Move | Copy. The only real differences are the generic argument and the PanelEntityType value, and in _LoadEntities the EntityType literal just repeats what PanelEntityType already says.

I'll add an abstract generic base, RecordListPanel<T> with T : IEntityItem. It derives from CtrlEntityListViewPanel<T> and holds the menu offer in a protected constructor, plus the load and drop-effect overrides. _LoadEntities passes PanelEntityType instead of a hard-coded literal, so each subclass only overrides PanelEntityType. I'm leaving PanelEntityType abstract in spirit: the base doesn't override it, so each concrete panel still supplies it. I'm choosing this over a helper method that both panels call, because a helper still leaves every override duplicated. The T : IEntityItem constraint is probably needed to satisfy the library base and ExampleData.Linked<T>; if the library's own constraint is stricter, I'll need to match it.

One edge case: _LoadEntities now reads the virtual PanelEntityType when it loads. That is fine, because loading happens after construction. The menu setup now runs in the base constructor rather than in each panel's own constructor. The ItemAction refactor in the client library, which folds AddItem and AddEntityToProject onto a private NewEntity, doesn't affect this file's API. A test should check two things for both panels: that loading under a parent returns only linked records of the panel's own type, and that menus are offered and drops give Move | Copy, the same as before.